BattleUnit exposes most of its members twice: once under a short, meaningless name and once under a readable name that simply forwards to it. Examples are the unit accessor, the team accessor, attack power, shield, healing, damage and the animator. Callers across the battle behaviours mix the two forms, so the same call reads differently from file to file and is hard to follow or search for. The class should offer one readable name per operation, and every caller should use it. Battle results must not change.

Today BattleUnit keeps pairs of members that do the same thing. The field rq holds the UnitAnimator, and animator is a read-only property returning it. qg does the include-dead check and GetUnit forwards to it. ps returns rr and GetTeam forwards to ps. pp computes attack power from the unit's own value, atkBonus, the weapon's atk and the side's magic card, and ExecuteHp just calls pp. The same layering holds for px and ProtectShieldByPoint, for qn and DrainHp, and for GainHpByPoint, which goes through qd into qc. Behaviour classes such as cr, cv and cw call the short forms (hx.qg(false), hx.rq.Jump, hz.ps(), hx.pp()), while other code uses the readable ones. So there are two spellings for each of these operations and an extra forwarding hop.

I want each operation to live under its readable name alone. The body of qg moves into GetUnit, pp's body into ExecuteHp, px's into ProtectShieldByPoint and qn's into DrainHp. GetTeam returns rr directly. GainHpByPoint calls qc directly, and pz and ProtectShieldByPercent call ProtectShieldByPoint. Inside DrainHp the ff case now calls attacker.ExecuteHp(). The alternative would be to keep the short names and delete the readable wrappers. That would leave the code as cryptic as it is now, and the readable names are already what part of the project calls, so folding inward toward them is the smaller and clearer move. ExecuteHp is an odd name for attack power, but renaming it too would widen the change. I leave it as is.

The animator needs care. It becomes a plain public field that Awake assigns, in place of a property over rq. Reads through animator keep working. It is now writable, and Unity will treat it as a serialized field, but Awake overwrites it with the added component, so runtime behaviour should stay the same. Every use of rq elsewhere has to move to animator.

A few enum and field names that these methods touch are also unreadable. DamageKind.fe is the hit that ignores defence, so it becomes real. ItemInfo's gs is the skill's effect, which ip receives before Run. The doc comment on DrainHp should name the new member. Those renames reach other files: the UnitBehavior subclasses (where hx, hz and id also get readable names and the overridden hooks get renamed), ItemInfo, and the DamageKind definition. Those files must change together with this one or the build breaks. I still need to search the whole project for remaining uses of qg, ps, pp, px, qd, qn and rq, and for anything else that touches these members.

Edge cases stay as they are. GetUnit still returns null when unit is null, or when the object is inactive and includeDead is false. GainHpByPoint still ignores its kind and unused arguments, just as qd did. DrainHp still returns 0 for a fallen unit or a dodge that is not sure. It takes off half the defence for fg, all of it for anything other than fg and real, and keeps damage at least 1 before the shield absorbs. ProtectShieldByPoint still clamps the shield at 0.

Tests should pin that behaviour so the moves stay pure. GetUnit should return null for an inactive unit unless includeDead is set. ExecuteHp should add the weapon and card bonuses. DrainHp should compare fg, real and the other kinds against a known defence and check the minimum of 1 and the shield absorption. A negative ProtectShieldByPoint should not push the shield below zero. A compile of the whole project is the main check that no caller still names a removed member.